The positive "reset cooldown" spell ingredient judges usability backwards. It refuses to cast when every ally is on cooldown, which is exactly when it would help, and allows casting when nobody has a cooldown to reset. It should be usable whenever at least one target has a cooldown.

Right now canUse walks the targets and increments totalValids for each Creature whose hasCooldown() is true. The doc comment says the result is totalValids compared with the target count using !=, so the ingredient is usable unless every target has a cooldown. For a spell whose purpose is resetting cooldowns, that is the wrong way round. The fix is to flip the count so it tallies targets without a cooldown. The same != comparison then reads as "usable unless no target has a cooldown", and I leave the return expression alone. I also rewrite the summary comment and its examples to match.

The empty list case stays the same. With zero targets the comparison is 0 != 0, which is false, so the spell is still unusable when there is nobody to cast on. A test should cover three cases. Three allies with none on cooldown should give false. Three allies with one on cooldown should give true. An empty target list should give false.